When a BaseApiResponse is deserialized, the constructor does not run. If the message sets a nonzero ErrorCode but carries no error object, the ErrorCode setter throws a null reference. Deserialization should succeed, and the error should still be marked as coming from the server.

Right now the BaseApiResponse constructor creates JalnerioError so that the ErrorCode setter can later set ErrorSource to Server whenever the code is nonzero. The existing comment already says constructors do not run during deserialization, which means JalnerioError is only there if the message itself contains one. When a payload has a nonzero ErrorCode and no JalnerioError, the setter dereferences null. I could remove the setter's side effect or move the work into an after-deserialization hook. Instead I make the setter create the error object on demand when it is missing and then set ErrorSource. That keeps the behaviour the constructor comments describe, and both comments need rewording, with the inline one saying the object can also come from the setter.

There is an ordering edge case. If ErrorCode is deserialized before JalnerioError, the serializer probably replaces the lazily created object with the one from the message, and then ErrorSource may not be Server. I still need to check how the serializer orders members. A zero ErrorCode leaves JalnerioError null, which is the same as today. A test should deserialize a payload with a nonzero ErrorCode and no error object. It should assert that no exception is thrown and that ErrorSource equals Server.